The severance-interest data code no longer builds. It filters an employee's latest severance payments by payment type, P or Y, but that type is not available on the payment entity. It also puts a non-string retirement-confirmed value into a string field. It should build again, still keep only P and Y payments, and still carry the retirement-confirmed flag.

Today the join of employees with their latest payments filters on `cc.pc.TIPO == "P" || cc.pc.TIPO == "Y"`. `TIPO` is not mapped on `PagoCesantia_MCL`. That entity is shared with other contexts, so mapping the column there could affect readers I don't own. Instead I read the types for this employee straight from the payment table, keyed by `CODPAGOCESANTIA`, and look each payment up in that map.

Two things need a check. If that filter still runs inside an EF-translated query rather than in memory, a dictionary lookup won't translate. Also, the indexer throws if a payment code is missing from the map. Separately, the vinculación's `RETIROCONFIRMADO` is not a string, but the target model's is, so I convert it with `ToString()`. What that text looks like depends on the source type and still needs a look.

A test should show that P and Y payments are kept and other types are dropped. It should also pin the exact text stored in `RETIROCONFIRMADO`.